The themes-forum install test tolerates two outcomes when a downloaded .tsk is handed off to the shell. Under Mono the existence check can miss the freshly written "windows\<name>.tsk", so the hand-off is silently skipped and no error appears. The install path should find the file it just saved and always try the hand-off. The test should then require the resulting failure, and should also confirm that a failed download leaves no file behind.

Right now the test wraps the install click in Record.Exception. If an exception comes back, it checks that the inner exception is a Win32Exception. Either way it asserts that no messages were shown. The comment explains why it is this loose: Mono's File.Exists ignores MONO_IOMAP, so the backslash path "windows\<name>.tsk" is not found and the shell hand-off is never tried. That makes the test pass whether the hand-off runs or not, which hides the bug. The proper fix is in the production code: the path it builds and checks should work on both platforms, probably by using Path.Combine instead of a hard-coded backslash. That code still needs a look to confirm exactly where the path is built.

Once the hand-off is always attempted, the test can require that Run throws. I use Assert.ThrowsAny because Run probably wraps the exception, perhaps more than once. So I check GetBaseException for a Win32Exception instead of relying on exactly one level of InnerException. The existing checks on the written bytes and the download count going to 5 stay as they are. For the missing-theme case, the server error message and the unchanged count of 4 are already asserted. I also assert that no "missing<tag>.tsk" file exists under windows, so a failed download never leaves a partial or empty file behind.